When a guild war is in its fight stage, opening the guild war prepare window shows the wrong stage text. The round info text describes the sign-up stage when it should describe the fight. Players in the fight stage are told they are still signing up, which is misleading. The window should name the stage the war is actually in. In the fight stage its stage text should be the fight's text, plan stage 2 of RefGuildWarStage, which begins "Fight:".

The guild war model learns its stage from QueryGuildFightInfo. With the server's GuildWarStage set to 3, StageType becomes GuildStageType.FightInfo. The prepare window, GuildWarPrepareWin opened with a GuildCompetitionBattlePrepareBiz, still shows the sign-up's text in Go_Content/Go_Info/Go_RoundInfo/Txt_Static. The likely cause is that the window's lookup into RefGuildWarStage never maps the FightInfo stage to the fight's plan stage, which is stage 2. It probably falls back to the sign-up entry or uses a fixed index. I will make the lookup follow the model's current stage type, not add a special case inside the window. The window should not guess the stage from anything else, because the model already holds the stage the server reported. I still need to check how the other stage types map, so that sign-up keeps its own text and no stage runs past the table.

The test builds a session with a guild, "Hawks", that has the player as a member, and sets GuildWarStage to 3. It loads the language text through InitLanguage the way the start does, because without that the text would be empty and the check would prove nothing. It then queries the fight info and confirms StageType is FightInfo, so a failure points at the window and not the model. Finally it opens the window and asserts that the stage text starts with "Fight:". Checking only the prefix keeps the test from depending on the rest of the wording.